In lesson 2, the ghost car that appears while time slows has its front wheels pointing straight ahead, even when the real car is steering. The ghost should show the car's turned front wheels so the hint matches what the learner is doing.

Today the lesson 2 test checks that Shadow0 goes from inactive to active. It also checks that the car turns more slowly while the ghost is up. It says nothing about how the ghost's wheels sit. The ghost is probably built or posed apart from the car's wheel steering, so its Wheel_FL keeps a neutral rotation while the real car's front wheels are turned. I want the ghost to copy the car's steer angle onto its front wheels. The fix belongs in the code that shows the ghost, which still needs a look, not in the test.

The test should show Shadow0/Wheel_FL right after the ghost appears and before the half-second wait. It should pin that wheel as active at local position (0,0,0) and rotation (0,0,35), the car's 35° turn in this scenario. Checking position too guards against the wheel being moved off its mount while it is rotated. The existing timing bound, 8 to 15 degrees of turn in 0.5 s at the slowed time scale, stays the same.